In WishPanel, the routine that turns a duration in seconds into an hours-and-minutes label, and the code that works out the remaining "求祝福" cooldown, use meaningless local names like num, num2, num3, text, text2 and text3. Nobody reading them can tell which value is seconds, minutes or hours, or what num2 stands for in the cooldown check. I want these locals to have descriptive names so the code reads clearly and is safer to maintain. Behaviour and displayed text must stay exactly the same.

The formatting routine returns "00:00:00" on its early-exit path. Otherwise it splits timeTemp into a remainder mod 60, a value divided by 60 then mod 60, and a value divided by 3600. It zero-pads each to two digits and builds the result from the padded hours, "小时", the padded minutes and "分". The names num, num2 and num3 and text, text2 and text3 carry none of that meaning. The padded seconds string is built but never used in the result, and the generic names hide that. Elsewhere, inside the wish-list response handling, num2 holds seekBlessingCd minus the time elapsed since last_seek_blessing_time. Its sign decides whether the button is DISABLED with a countdown or set to CAN_WANT_WISH.

This is a rename only. The locals become seconds, minutes and hours, with matching secondsText, minutesText and hoursText, and the cooldown value becomes remainingCd. I am not restructuring, for example by switching to a format string or TimeSpan, because that risks subtly changing padding or output for values of 100 hours or more. Those currently print as at least three digits with no cap. I am leaving the unused seconds string in place so behaviour stays identical, though it may be worth removing later.

All of these names are method-local, so no callers need updating. The existing comment in the cooldown block already describes the value, and the new name now matches it. A test should check that the formatted output is unchanged for sample inputs such as 0 seconds past the guard, 59, 3600 and 3661. It should also confirm that the button state still flips at a remaining cooldown of exactly zero. Zero is not greater than 0, so zero enables the button.